The slide files form has two problems. When a slide has more than one image slot, picking an image for any slot always overwrites the "picture" value, so other slots can never be set. And when a slide's sermon date doesn't match the target date, the "use anyway" prompt shows whichever of the slide's warnings comes first, which may not be the date problem at all. It should explain the date mismatch.

In the image-picking handler, the result of FormSlideImageSource.Show is written to row.Values["picture"] whether it is a media id or a location, even though the handler already has a `slot` for the image being edited. A slide with several image slots therefore keeps replacing the same key. Writing to row.Values[slot.Name] fixes this. The existing precedence stays: a media id wins over a location, and an empty result keeps the previous value.

The sermon-date prompt takes slide.Warnings.First(warning => warning.Length > 0). That shows an unrelated warning if one comes earlier, and First throws if no warning is non-empty. I'll build the message from the actual dates instead: SlideTexts.SermonDate, formatted "MMM d" in the current culture, using _sermon's Date and _target. This path is probably only reached after SermonDateMismatch confirms a date exists, so the empty-string fallback should rarely show. I still need to check that SermonDateMismatch really requires a sermon date.

Tests should cover two things. Picking an image for a second slot sets that slot's key and leaves "picture" alone. A mismatched slide with other warnings listed first still gets a prompt that names both dates.